Disposing this display data object can throw a NullReferenceException when the vertical or horizontal cursor collections are null, for example after a second dispose call or when they were never created. Teardown should finish cleanly in every such case, disposing whatever cursors exist and skipping the rest.

In the dispose routine, `_displaySetup` and the final `Dispose()` calls on `_verticalCursors` and `_horizontalCursors` already use null-conditional access, and both fields are set to null at the end. But the foreach over each collection and the following `Clear()` dereference the field directly. Any second dispose hits those null fields and throws, and so does a dispose after a construction that never assigned them. The existing `?.Dispose()` shows null was already expected there. The code just wasn't consistent about it.

I'll guard each foreach with a null check and make `Clear()` null-conditional. That matches the style already in use, and it keeps the order of disposing each cursor, then clearing, then disposing the collection. Swapping the fields for empty collections would change their lifecycle, so I'm not doing that. A test should call dispose twice and expect no exception. It should also check that every cursor in a populated collection gets disposed exactly once.